The menu's save-preview image is cropped with a rectangle built from the screen size, not from the loaded image. When the stored image and the current screen differ in size, the crop is wrong or out of bounds and the preview fails to show. The crop should follow the image itself.

Right now MenuManager loads the stored bytes into a texture with LoadImage. It then builds a Sprite whose rect is based on Screen.width and Screen.height. It cuts 19% off the top and 19% off the bottom, and the pivot sits at bottom centre at 1 pixel per unit. That only works if the image was saved at exactly the current screen size. If the resolution or orientation has changed since then, the rect doesn't match the texture. It can even fall outside it, in which case Sprite.Create throws and the catch on UnityException swallows it, so the preview just doesn't appear.

The fix is to use texture.width and texture.height in the same formula, so the crop is always relative to the image. I'll keep the try/catch for images that fail to load properly. I'll also update the comment to say "image" instead of "screen". A test would ideally check the sprite's rect for a texture whose size differs from the screen. The related board tests elsewhere don't appear to cover this directly.